When Google Play Games reports that an achievement update or a leaderboard score submission failed, the game still treats the send as successful and drops it. Failed sends should be recognised as failures so they get sent again instead of being lost silently.

Right now `OnAchievementUpdated` and `OnScoreSubmitted` look up the queued `SendGameService` by id, log its `_StrName`, and unconditionally set `_AccessStat` to `AccessStat.success`. They never read `aStatusCode`, so a failed unlock, reveal, increment or score post counts the same as a good one. The comment on the achievement callback admits this. The smallest fix is to map the status code in both callbacks: zero means `AccessStat.success`, anything else means `AccessStat.fail`. The entry's own Update is what should handle a failed state and retry it, so I'd rather hand the failure to that path than add retry logic inside the callbacks. I'll also change the comment so it describes the new behaviour.

A callback with no matching queued entry still dereferences null, and I'm not fixing that here. The test should force a non-zero status on an unlock, check that the entry goes to `retry_wait` and is sent again after `_RetryInter`, and check that a failed progress is dropped instead of retried. That last part probably depends on the Update path, so it needs a look.